RoomStateViewModel carries using directives for namespaces it no longer uses. Some of them appear to point at namespaces that may not resolve in this solution, which can stop the room manager project from compiling. The file should import only what it needs so the project builds cleanly.

The partial class RoomStateViewModel opens with a long block of using directives. Several of them look like nothing in this part of the class depends on them: Common.Models, MELREVIO.Server.Models.Comm, RoomManager.Models, MELREVIO.Server.NewModel.Request and MELREVIO.Server.NewModel.Response. If any of those namespaces is missing from the referenced assemblies, the whole project fails to build. Even if they all resolve, they add clutter and the chance of ambiguous type names. Sibling view models in the same cleanup are dropping stale imports the same way.

I will remove only those five directives and leave the rest untouched: GalaSoft, Prism, Telerik, the Hotel, Member and Room model namespaces, and RoomManager.Bussiness. This is a partial class, so before I drop a namespace I still need to confirm that no type from it is used in this file. Other partial files keep their own usings. The check that matters is a clean compile of the project with no new unresolved type errors.